The direct-connection handshake sprinkles raw numbers through both sides. The server and the client each hard-code protocol version 3. Every pre-authentication read is capped at 1024 bytes and the identity read at 65536, each written out inline at every call site. The client and server must agree on these values, but nothing ties them together, so bumping the version or resizing a limit means hunting down each literal and hoping none is missed. I want these values defined once and shared by both ends, with no change to current behaviour.

Today ServidorDirecto reads the Hola frame and the Respuesta frame with Marco.LeerAsync capped at 1024. It compares hola.Version against a literal 3. After sending an Ok Resultado, it reads the Identidad frame capped at 65536. ClienteDirecto mirrors this: it builds Hola with a literal 3, and its reads of Desafio, Resultado and the Estado loop use 1024. The version number and the size caps are part of the wire contract, yet each appears as an unnamed number in several places in two files.

I'll put named constants on Marco, since Marco already owns framing and both sides go through it. VersionProtocolo will carry 3. MaxAntesDeAutenticar will cover every frame read before the peer is authenticated. MaxIdentidad will cover the identity frame. I'm choosing one shared pre-auth cap instead of a separate constant per message type. All those reads currently use the same 1024, and the meaning is the same: a small frame from an unauthenticated peer. Per-message constants would add names without adding information.

The constants must keep the exact current values, 3, 1024 and 65536, so nothing changes on the wire. The client's Estado loop reads through the same cap even though it runs after authentication. I'll keep it on MaxAntesDeAutenticar so its 1024 limit stays as it is. Tests should confirm that a client and server using the shared version still complete the handshake. They should also confirm that a Hola with a different version still gets VersionNoSoportada, and that a frame over each cap is still rejected.